When two halves of a split wall are joined again, the open views are never told that the merged-away wall is gone. They hear a point-filter or bevel change for it instead. The wall can then linger in the views, or be handled as resized rather than removed. The views should hear the wall removed.

In JoinWallsCommand the absorbed wall is removed from cur.Walls and its knot dropped. The wall is invalidated with ChangeAspect.PointFilter. Later, in the branch that refreshes the remaining walls, it is invalidated again with ChangeAspect.Bevel. Neither aspect tells a view's updator that the object no longer exists, so the wall's shell probably runs an ordinary update on a wall that has left its level. The fix is to invalidate the wall with ChangeAspect.Remove right after it leaves the collection. The second invalidation becomes ChangeAspect.Visibility, which no longer asks for a bevel recompute on a dead wall. The remaining walls keep their Bevel invalidation, because corner slopes around the level can still change.

Other removal paths get the same treatment. The aperture command's wall deletion currently sends Visibility|Geometry and should also send Remove. The wall shell's Update should treat a wall whose Level is null as removed, whatever aspect was queued for it earlier, for example Stacking queued by its apertures' removal.

Tests should pin down two cases. First, splitting a wall and joining the halves leaves 7 walls, and the merged-away half is heard as Remove and never as Resize. Second, the wall page's Delete, its undo and its redo each run to the end: Remove is heard twice and the document is marked modified three times.